Saving a level leaves the encrypting writer open if serialization throws. The level file stays locked and the output may be left partly written. Separately, once a destroyed block's display list has been deleted, the block still holds the old list id, so later code may draw or delete a stale list. Both should be fixed.

The save path in Level builds an XmlSerializer, gets a writer from Crypter.GetEncryptingTextWriter, serializes, then calls t.Close(). If Serialize throws, control jumps to the outer catch and the writer is never closed. The handle leaks until the writer is finalized, and any buffered encrypted output is never flushed. Putting Close in a finally block around Serialize fixes this. The surrounding catch still reports the error afterwards. I'll do the same in the campaign save path, where a comment already admits the writer stays open on an exception. A using block would also work, but try/finally keeps the shape the code already has.

In DecreaseLivingBlockCount the block's list is deleted with glDeleteLists, but its DisplayList field keeps the old id. Setting it to -1 marks the block as having no list. Then a repeated call or a redraw can probably recognise that, though the other readers of DisplayList still need a look. A test should check that a failing serializer still leaves the file closed, and that a destroyed block reports -1.